Toggling strikethrough on a selection with several ranges gives inconsistent results. Once the range holding the current cell changes, later ranges get the opposite setting. Every selected range should end up in the same strikethrough state, opposite to the current cell's state before the toggle.

Right now the command reads the current cell's strikethrough on every pass of the loop over `SelectedRanges` and assigns the negation to `cell.Font.Strikethrough`. The comment says this is meant to keep a mixed selection uniform, but the read happens after earlier passes may already have changed the current cell. When the range containing the current cell is processed, that cell flips. Every range after it then reads the new value and gets the opposite setting, so the selection ends up split.

The fix is to read `workSheet.Range[rowIndex, colIndex].CellStyle.Font.Strikethrough` once, before the loop, right after `rowIndex` and `colIndex` are captured. I keep the negated value in a local and assign that same value in every range. I still base the toggle on the current cell, not on each range, because that is what the comment intends. The redraw using the expanded range stays as it is.

A test should select two or more ranges, with the current cell in the first one and in a non-struck state. After the command, every range should be struck. A second run should clear them all.